The wastewater section types are being regrouped so that everything wastewater-specific, such as the pressure pipe, lives under a wastewater grouping of the section type rather than in one flat list. The backflow-level detection for flow paths still refers to the old flat pressure-pipe value. It has to follow the new grouping and keep recognising pressure-pipe sections exactly as it does today.

When a flow path has an absolute backflow level, this rule checks whether any of its sections has the pressure-pipe type. It also asks whether the flow path has a drainage object via TryGetEntwässerungsObjekt, and acts only when both hold. The local is called istDieTeilstreckeEineFreispiegelleitung even though it tests for a pressure pipe. The name is unclear, but I leave it alone: the logic is not what is changing. The comparison currently uses TeilstreckenTyp.AbwasserDruckRohr. With the types regrouped, the wastewater values are reached through TeilstreckenTyp.Abwasser, as the new tests do with TeilstreckenTyp.Abwasser.Druckrohr and Einzelanschlussleitung. So I point the check at TeilstreckenTyp.Abwasser.Druckrohr. I don't add a compatibility alias for the old name, because that would keep two spellings of the same type alive.

The import of the throttle namespace (KomplexeBauteile.Drossel) looks unused here, so I drop it. I add Talrovel.Messages.Contracts, probably because a message type this rule uses now comes from there; I still need to confirm which one. Other users of the flat value elsewhere in the project still need a look. A test should pin down that a flow path with a pressure-pipe section and a drainage object still triggers this branch, and that one without a pressure-pipe section does not.